In GlobalUpdater, the methods that register a hero and register a follower each use a local variable named only "list" to hold whichever side's collection is in play: good or evil heroes, or good or evil active followers. The name says nothing about what the variable holds, which makes these methods harder to read and review. Give it a descriptive name, with no change in behaviour.

In the hero registration method, a local called `list` is set to `heroes` or `antiheroes` depending on `evil`. The method enumerates it through `UnityRuntimeServices.GetEnumerator` to look for an existing entry, and if none is found it appends `go`. The matching `heroes_hc`/`antiheroes_hc` list is picked inline at the end. The follower method does the same with `activeFollowers` and `activeAntifollowers`. Because both locals share the generic name `list`, a reader has to look back at the ternary each time to know which collection is being searched and changed. That is easy to get wrong when the two near-identical methods sit close together.

I'm renaming the local to `sideHeroes` in the hero method and `sideFollowers` in the follower method. "Side" reflects that the choice depends on `evil`. I'm not pulling the ternary into a helper or merging the two methods, because that would go past a readability fix. Each local is used only inside its own method, so the rename touches only its declaration, the enumerator call and the final `Add`. Nothing outside these methods refers to it, so no other code needs to change. There is no new behaviour to test. Existing behaviour should stay the same: registering the same transform twice still leaves one entry, and registration still lands in the list for the correct side.